When my pet interacts with another player's pet in the park, for example a pat or a question with words, the reply from the server does nothing visible. Today only a birth reply changes anything. Both pets' mood should change by the value the server returns. The player should see that interaction's configured tip, naming the other pet, the words sent and the change, so that interactions have a visible effect.

The success handler for msg "inter" now reacts only to a birth. When the mother of pets_id is found, it clears her pregnancy and sets babyTime to 0. Every other cmd comes back and is ignored. Now that the interaction screen can send any interaction configured in cfg_inter, the reply has to update state and show something. I look up the interaction by dto.cmd through the interactions manager's cmd lookup, which returns null when cfg_inter has no entry. I fetch both pets from PetDataMgr using pets_id and t_pets_id, and I return early if any of the three is missing. A birth reply still clears the pregnancy first, and it then gets a tip only if the cmd of "15" is in cfg_inter.

Driving the tip from the config row keeps the text with the data, rather than hardcoding a switch on cmd. The tip's placeholders are {0} for the other pet's nickname, {1} for the Base64-decoded content, and {2} for val. Both pets' m_emotion.mValue change by val. A test should pin down that both moods move by val. It should also check that an unknown cmd or a missing pet changes nothing and shows no tip, and that the decoded words appear in the formatted tip.